The test setup gives shop S1 a wholesale price tier through a column name, DpPrice2, that no longer matches the price column the schema and code use. Seed the customer and goods rows with the current price column name so that the price-type lookup tests exercise real data.

The fixture creates a fresh LocalStore and points GlobalObject at its file. It then inserts customer S1 with DpPriceType 'DpPrice2', plus one goods row G1 with a DpPrice2 value of 89 next to a UnitPrice of 99.5. The price column is now probably WholeSalePrice, and the other test files are being updated to current names (OrderType members, generated proxy fields). If so, this setup either fails on the Goods insert or names a price type that the lookup cannot resolve. I rename both places together, the DpPriceType value and the Goods column, because the customer's DpPriceType has to name a real Goods column.

S2 keeps an empty DpPriceType, so tests that fall back to UnitPrice still behave the same. The values 89 and 99.5 also stay the same, so any assertion on them keeps its meaning. Tests built on this data should pin down that S1 resolves G1 to 89 and S2 to 99.5. I still need to check that the local database schema really defines WholeSalePrice.